ItemAssetBase no longer compiles against the current skill-group and stat types. It still calls the old accessors for a stat's leveled flat value and for a skill group's assigned action. Bring it in line with the renamed members so the item stat lookup and the skill-group search build and behave as before.

ItemAssetBase has two helpers that still use the old names. TryGetStatFlatValue indexes stats by the STATTYPE byte and asks the stat's value for GetLeveledFlat(level). The skill-group search scans SkillGroups from startIndex and compares each group's actionAssigned field to the requested action, returning -1 when nothing matches. The skill-group type now exposes its data through properties: Skills replaces skills in the activation code, and Action replaces actionAssigned. The leveled-stat accessor is now GetValueAtLevel. So this file only needs to point at the new names.

I am keeping the edit to a rename. The indexing, the level default of 0, the loop bounds and the -1 return stay the same. Other callers of skills or actionAssigned, such as ItemAssetActivations, are being updated alongside this one. I should grep for any leftover uses. A test should check that TryGetStatFlatValue returns the same number for a given level as before. It should also confirm that the search still finds the first matching group at or after startIndex and returns -1 when there is none.